The partial class holding MainWindow's stream-name building logic redeclares the Window base type and IComponentConnector, carries a "MainWindow" summary comment, and wraps itself in pragmas that disable warning 1591. It should be a plain partial that adds only its own logic.

This file is a hand-written partial of MainWindow in the TradeTable namespace. It contains helpers such as BuildStreamNames, which builds a symbol list from the FuturesSettings and CryptoCoinSpread binding lists. Its header still repeats the full declaration: the System.Windows.Window base, the IComponentConnector interface and a "MainWindow" XML summary. It is also wrapped in pragma disable and restore 1591. That probably belongs with the XAML-generated half of the class. Having it here adds noise. Repeating the base and interface is legal, but it risks conflicts if those ever change, and it hides this file's real purpose.

I am reducing the header to "public partial class MainWindow" and dropping the pragmas and the summary. The compiler merges partial declarations, so the class keeps its base and interface as long as the XAML-backed partial still declares them. I still need to check that. Nothing in the method bodies changes. The check is that the project still builds and the window still connects its named elements. With the pragmas gone, this file's public members may raise missing-XML-doc warnings if documentation output is on.